Several test classes each keep their own copy of the same scene-building helpers: one makes inactive "prefab" objects under a hidden root, the other sets a field by reflection. The multiplayer tests should use the shared versions like the others, so fixes and behaviour stay in one place.

Today MultiplayerTests holds a per-instance `assets` field and a `Prefab(name)` helper. On first use it lazily creates an inactive "Assets" GameObject, then parents each new plain GameObject under it so the prefab never wakes. Its `SetField` looks a field up by name with Instance, NonPublic and Public binding flags and sets it. RewardsTests, HubTests and SeaMapTests carry near-identical copies. The Hub and SeaMap copies put objects under a "Prefabs" root and add a RectTransform; the others do not. The other classes move to a shared `Scene.Prefab(name, true)` and `Assets()`, so I am dropping this file's copies too rather than keep a private variant alive.

The subtle point is the RectTransform difference. The multiplayer prefabs were plain GameObjects, so I should probably call the shared helper in its non-RectTransform form. I also need to check that the shared root is rebuilt if a test destroys it, since the old root was per-instance. The call sites here must resolve to the shared `Prefab` and `SetField`, through a static import or through GameTest; that still needs a look. The existing multiplayer tests should pass unchanged. A check that prefabs stay inactive while their clones wake would pin down the behaviour.